The point report page's code-behind is cluttered with redundant expressions that make it harder to read and review. Booleans are produced by comparisons wrapped in "? true : false". Strings that already are strings get passed through Convert.ToString. Integer sums get wrapped in Convert.ToInt32. Arithmetic carries no-op terms such as "0 +" and "start - (start - 1)", and the go-to-page placeholder concatenates a parenthesised literal. I want these simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same flags, row numbers, paging links and placeholder text.

This page reads its view flags from the query string. For each of ViewAll, ViewRange, ViewZero and ViewNull it runs Convert.ToInt32, compares the result to 1, and then feeds that comparison into a "? true : false" ternary. The ternary adds nothing, because the comparison is already a bool. I can drop it and keep the Convert.ToInt32 call. That call is where a missing key becomes 0, so the comment saying a missing key counts as off still holds.

Several strings also go through Convert.ToString for no reason: Request.QueryString["MemberCode"] and tbMemberCode.Text in the three handlers that build member_code. The query string indexer already returns a string, and that read sits inside a null check. Convert.ToString(null as string) returns null anyway, so assigning directly changes nothing. The same goes for the TextBox Text property. These can be plain assignments.

The row-number cells in htmlBuilder and printHtmlBuilder wrap (indexFrom + 1) + i2 in Convert.ToInt32 and then format it with qtyFormat. If indexFrom and i2 are ints, the sum is already an int, so the wrapper is a no-op and ToString(qtyFormat) can be called on the sum directly. I should confirm indexFrom's declared type before relying on this. If it were a long or a double, removing the conversion would change which ToString overload runs. The comment about the first row showing 201 implies plain integer arithmetic, so it is probably an int.

In the pager, the First link passes (0 + _LIMITPERPAGE) - 1 as the end index in two places. That is simply _LIMITPERPAGE - 1. The window clamp sets start = start - (start - 1), which always evaluates to 1, so writing start = 1 says what happens. I will shorten the comment above that line as well, since it currently explains the odd arithmetic. The Prev link's expression looks convoluted too, but it does real work, so I will leave it alone rather than risk a slip. The placeholder built from (1) + " - " + ... produces the same text as "1 - " + ..., so I can use the literal.

I am deliberately not touching other quirks. I leave the end = end + start + 3 branch, the Convert.ToInt32 calls on tbAmountRow.Text that can throw, and the "width:40;" style alone. Changing any of them would alter behaviour, and this pass is meant to be purely cosmetic. Every rewrite is an algebraic or type identity, so I need no call-site or signature changes elsewhere.

To check this, I would render the report with ViewAll=1 and with the flag missing, and confirm the flag states match. I would also compare the row numbering on a later page, for example that indexFrom of 200 still shows 201 as the first row under qtyFormat. On a page past the first, the First link should still carry page 1 with indices 0 to _LIMITPERPAGE - 1. The page window should still start at 1 when the computed start is below 1. Finally, the go-to-page placeholder should still read "1 - N".